The windows-controls visual element code does not build reliably. Several methods declare locals or casts with the bare name `VisuPoint`, and that name probably resolves ambiguously or to the wrong type. Other places in the same file, like the `ItemContainsPoint` parameter and the `GetContentSize` return type, already spell out `cmpvisuhandler.VisuPoint`. Every point used here should clearly be the visu handler's point type, so the project compiles and the copies and casts work on the intended type. The same issue appears in the chart, alarm, date-time and special-control elements, and those need the same fix.

Right now this file mixes two spellings of the point type. The public signatures use the full name: `ItemContainsPoint` takes a `cmpvisuhandler.VisuPoint point`, and `GetContentSize` returns `cmpvisuhandler.VisuPoint`. The method bodies use the short name instead. The local `frame` in the scroll calculation, `offset` in the content-bounds method, `size` in `GetContentSize` and `margin` in the following bounds method are all plain `new VisuPoint(GlobalContext)`. The defensive copy in `ItemContainsPoint` also casts `__getDeepCopy`'s result to plain `VisuPoint` and assigns it back to a parameter typed with the full name. This works only while `VisuPoint` in scope means the `cmpvisuhandler` type and nothing else.

The likely cause is that a second `VisuPoint` is now reachable from this namespace, probably through one of the generated element namespaces. If so, the short name becomes ambiguous, or it silently binds to the other type. Then `frame = CreateFrameBounds(...)`, `size` as a return value, and the cast in `ItemContainsPoint` either fail to compile or cast to a type the deep copy does not produce. That cast is the case I care about most. A cast to the wrong type compiles if the types are related, but then fails at run time. The copy must name exactly the type the parameter has.

One option is a file-level `using VisuPoint = cmpvisuhandler.VisuPoint;` alias. It is less typing, but it hides which type is meant and has to be repeated in every affected file. It also breaks again if someone later needs the other `VisuPoint` in the same file. Writing `cmpvisuhandler.VisuPoint` at each use matches what the signatures here already do, makes each site unambiguous, and changes no behaviour. The values, calls to `GetDelta`, `CreateFrameBounds`, `GetContentBounds` and `Cbj`, and control flow all stay as they are. The same mechanical qualification is needed in the other element sources: the xy-chart deep-copy and `__init`/`__MOVE`, the special-control `ViewState` copies, the alarm row-bounds corners, the date-time line-point array and clip corners, and the toggle control's hit test. Any remaining bare `VisuPoint` in the project still needs a search.

For tests, the main check is that the project builds with no ambiguous-reference errors. Beyond that, calling `ItemContainsPoint` should leave the caller's point unchanged and should not throw on the cast. `GetContentSize` should return a `cmpvisuhandler.VisuPoint` whose values are the same as before for a fixed set of items. The scroll and content-bounds calculations should return the same rectangles for known bounds and deltas.